The helper that sets a number box from a simulator value is named `cel`, which says nothing about what it does. This light settings form and many other forms call it. Readers should be able to tell from the call site that the value is set clamped to the control's range. The behaviour must not change.

In FormLight_Load I disable events and then push the light direction (light_x, light_y, light_z) and colour (light_r, light_g, light_b) into six numeric controls through Module1.cel. After that I re-enable events and call DataGet. The name `cel` hides the key fact that the value is fitted into the control's Minimum/Maximum, so a light value outside the range is clamped rather than thrown. I want the call sites to say that. So I rename the helper to SetClamped in Module1 and leave its body alone.

I could wrap `cel` under a second name, but that keeps two names for one thing. A plain rename across every caller is cleaner. Other callers include the joystick, contact, controller, camera range, robot position and gyro gain forms, and each needs the same edit or the build fails. The equally opaque ddd, ddb, ddp and das helpers get descriptive names at the same time. Since nothing changes in behaviour, a test only needs to confirm that out-of-range values are still clamped and that the form loads the same values as before.